The test phone can't do two things the new dashboard, menu and info-screen tests need. First, it cannot be started a second time on the same storage. Every phone gets a fresh storage folder, so nothing can check that state survives a restart, such as a dismissed alert staying dismissed or changed terms asking for acceptance. Second, a test cannot see what the phone did outside its screens while lines were typed. That includes opening the dialer, browser, mail or maps. A test should be able to restart a phone with its storage kept, and to assert on that output.

Today the TestPhone constructor calls Setup(Host, api), and Setup always points APP_DATA_DIR at a new "phone-" folder under the temp path, named with a new GUID. That gives every phone clean storage, which is what most tests want. However, a test that restarts the app cannot reuse what the first run saved. Type just feeds the lines to Host.Run, so anything the phone prints as a side effect goes to the real console, and tests cannot see it.

For restarts, I'll give Setup and the constructor an optional storage path that falls back to the fresh folder, so existing callers behave as before. The phone keeps its ApiStandIn so that a Restart method can build a new TestPhone against the same API, with the current APP_DATA_DIR and an optional settings hook. The hook lets a test change settings before the app starts, for example backdating the terms date. I read the folder back from the environment variable rather than storing it per phone. That works only because the tests share one "app" collection and run in order, so the variable still belongs to this phone when Restart is called. It's worth noting as a limit.

For the side output, Type redirects both Console.Out and PhoneConsole.Out to a StringWriter while Host.Run runs. I capture both because I'm not sure which writer each service uses. I restore both in a finally block so a failing line doesn't leave the console hijacked, and I store the text in Said, which holds only the last Type call. The new tests assert lines such as "Dialer:", "Maps:" and "Mail:" against Said, and check that a dismissed alert stays dismissed after a restart.